The .NET 4 version check always reports nothing, even on machines that have .NET 4 installed. The checker looks under a registry key where the .NET 4 installer does not write its version. The .NET 4 version should be read from the location the installer really uses, so prerequisite checks can tell whether .NET 4 is present. Both checker implementations need this, and the behaviour should be covered by the registry-backed tests.

Both checkers build the .NET 4 lookup from a constant pointing at HKEY_LOCAL_MACHINE\SOFTWARE\Microsoft\NET Framework Setup\NDP\v4.0. That is DotNetV4RegistryKey in one class and DotNetV4RegistryKeyLocation in the other. The .NET 4 installer keeps its Version value under NDP\v4\Full instead, so DotNetVersion(DotNetVersions.V4) probably comes back empty on a real install. The v2.0.50727, v3.0 and v3.5 keys already follow the installer's layout and can stay as they are. The fix is to point both constants at NDP\v4\Full and keep reading the same "Version" value. I could also fall back to the Client profile key, but nothing here asks for client-only detection, so I'm leaving that out. The lookup code stays unchanged; only the key path changes.

The test fixture seeds the registry from a table of key, value name and data, then asserts results on both Checker and SourcesChecker. I'll add a row for SOFTWARE\Microsoft\NET Framework Setup\NDP\v4\Full with Version "4.0.30319". I'll also add V4 assertions next to the existing V35 ones for both classes, so a wrong key path in either one fails the test. The finally block presumably removes the seeded keys. I still need to check that its cleanup also removes the new v4\Full subkey, so the test leaves no registry data behind.